Loan returns corrupt the employee ledger in two ways. A return's ledger line raises the running balance when it should lower it. Deleting a return can also delete another return's ledger lines when one invoice number is a prefix of another, such as "…-1" and "…-15". Both need fixing so balances and history stay correct.

The ledger line written for a loan return puts TotalReturnAmount in Credit with Debit at zero, yet sets Balance to balance plus that amount. Loan disbursement adds its Debit to the balance, so a credit has to subtract. I'll change it to balance minus the amount. On delete, the lookup matches on employee, the "Loan Return" type and Narration.Contains(InvoiceNo), so "LRI-1" also catches a narration naming "LRI-15".

Matching with EndsWith on "Against Invoice: " plus the number ties the match to the end of the narration and still translates to SQL. I also need to confirm that create builds the narration ending in exactly that text. The loan-disbursed and advance-payment deletes have the same flaw and get the same fix, keyed on their "(Invoice: …)" suffix. The test should add a return ledger line whose invoice is this return's number plus "5", delete the return, and check that the line still exists.